While a cooldown is running, the periodic watcher re-saves the stored cooldown start time on every tick, just to find out whether the cooldown has ended. The watcher should only check whether the cooldown is over, without writing anything back to player prefs.

Today SetCooldownStartTime does two jobs. It stores COOLDOWN_START_KEY through MHPlayerPrefs.SetPref, then tests cooldownOn together with GetCooldownSecondsRemained() == 0 and clears cooldownOn. The watch callback wants only that second job. To get it, it reads the start time back with a default of 0 and passes it to SetCooldownStartTime, so every tick writes a persistent pref for nothing. If the key were ever missing, that read-back would also store 0 as the start time instead of leaving things as they are.

I'll move the end-of-cooldown test into its own private method, CheckCooldownOver. SetCooldownStartTime writes the pref and then calls it, so callers that set a start time behave the same. The watcher calls only the check and then WatchCooldown() as before. I'd rather not guard the write or cache the value, because the read-back itself is the pointless step.

I still need to confirm whether any other code uses SetCooldownStartTime only for its check side effect. A test should show that ticks during an active cooldown leave the stored start time untouched. It should also show that cooldownOn still turns false once the remaining seconds reach zero.